The shared static helper class in the test project's Jobs namespace is called Jobs5, a name that says nothing about its purpose. It builds UI object paths, seeds master data, reads label text and exposes the UI system. Tests throughout the suite, in both the Jobs and Rules namespaces, call it. It should be renamed to describe its role as test setup, so tests read clearly and newcomers can find it.

Jobs5 is a static class that tests use for most of their scaffolding. Ui makes the object at a slash path under a parent, adding a UILabel when the last part is named Label*. Master seeds a master-data entry by key. Text reads a label's text, and UISystem gives the scene system that scenes are added to. The name looks like a batch or file counter, so a test line like Jobs5.Master("NPBSortingOrder", ...) hides what it does. I am renaming the class to Setup rather than splitting its members across new classes. The members belong together, callers already use them together, and a plain rename changes no behaviour.

Every call site has to move, including the ones in the Rules namespace. The dream scout and player spec tests here use Ui, Master and UISystem, and that test file already uses the Jobs namespace. I still need to check that nothing else in scope is already named Setup, such as a test fixture method or another type, because that would be ambiguous or shadow the class. A search across the whole test project for any leftover Jobs5 reference should come up empty. The existing tests are the check here: they must compile and pass unchanged, with no new assertions.